After connecting a new GPS in the GPS settings, the current page and the GPS/map views keep the previous GPS's fix state until the next position update arrives. A GPS that cannot be opened leaves stale enabled buttons and position views. Separately, the speed graph always labels its maximum "km/h", even when the configured unit differs. Both should follow the actual state.

In the GPS-connect routine, a failure to open the port is caught. The message goes to the title bar in red, and the routine returns. Nothing refreshes the page or the views, so buttons whose enabled state depends on GPS.HasFix keep reflecting the old connection. I'll end the routine, after the Try block, by calling ShowPage(ButtonXML.CurrentPageID) and UpdatePosition(). That way the page and the views re-evaluate against the new GPS on success and on failure alike. Doing it there keeps it in one place and avoids duplicating it in each branch. A test should connect to an unopenable port and check that fix-dependent buttons on the page shown become disabled.

For the graph, speed is already converted to MeasuringUnit before AddSpeed. Setting SpeedGraph.Unit to MeasuringUnit just before AddSpeed keeps the label matching the values drawn.